In StockMovementsViewModel, the loops that attach pick commands to the type and warehouse filter options copy the loop variable into a second local before the lambda uses it. That copy adds nothing in modern C#. Drop the redundant locals and the comment that explains them, so the setup reads cleanly and works exactly as before.

The constructor builds typeOptions and warehouseOptions, then loops over each with `foreach (var opt in ...)`. Inside the loop it copies `opt` into `var option` and creates a RelayCommand whose lambda calls PickType(option.Key) or PickWarehouse(option.Id). A comment says the copy is there so each command captures its own option. Since C# 5, a foreach iteration variable is scoped per iteration, so each closure already gets its own instance. The copy is leftover defensive code that only adds noise.

I'll rename the iteration variable to `option` in both loops, delete the inner copy, and remove the now-misleading comment. The lambdas keep referring to `option`, so nothing else in these loops changes. Behaviour stays the same. A test could build the view model, invoke each option's PickCommand, and check that each one selects its own Key or Id rather than the last option's.